The admin site's product status and star-rating enums do not match the values stored in ZCProjects.ProjectStatus and ProjectStar.ProjectStatus. As a result, preheat and financing projects show up in the wrong stage, and star kinds are mislabelled. The enums need to agree with the stored values.

Today ProductStatus has Preheat = 2 and Financing = 3. The column, though, uses MeltaRo.P2P.Common.MyEnum.ProjecctStatusEnum numbering, where 3 is 预热中 and 2 is 融资中, so the two stages are swapped. Success = 4 and Fail = -2 already line up with 4 融资完成 and -2 失败. ProjectStarType has a similar problem: it is numbered 1 to 4, but the member site's rating form writes 4 总评, 6 口味, 7 环境, 8 价格 into ProjectStar.ProjectStatus. Any lookup by star kind other than Demand therefore misses every stored row. I'm renumbering both enums in place and keeping the member names, because callers refer to them by name and the meaning of each name stays the same. I'm also updating the doc comments so each one states which numbering it follows.

The star averaging in CommonAddStar also has to be fixed. It currently averages every rated row, whatever the project or kind, so it needs to filter by item.Id and status. A test should insert marks of several kinds for two projects and check each project's per-kind average. For status, a test should move products through the admin buttons and confirm each one appears only on the matching member list.